The calculation forms and the Options dialog are not exercised by the tests when opened under both SI and USC units. A failure in a form's Load handler can slip by unnoticed. We want coverage showing each of these forms opens cleanly in both unit systems.

Right now the tests in this class check individual labels, such as the stack velocity units on frmFlueGas, but nothing opens frmOptions, frmDimensionamento, frmImpattoTermico, frmImpattoAcustico and frmFlueGas in turn under each unit system. The catch is that an exception thrown inside a Load handler does not reach the caller of Show. It goes to Application.ThreadException, so wrapping Show in a try or Assert.Throws would pass quietly. I'll therefore attach a ThreadExceptionEventHandler that collects the exceptions into a list, detach it afterwards, and assert the list is empty.

I'll call StartBehindLicence first, as the other tests probably do, to get past the startup path. Then I loop over UnitsEnum.SI and UnitsEnum.USC, set Options.Units, and create fresh form instances each time so no state carries over. Each form is shown and then closed. The test pins down that no form raises during load in either unit mode.